When a plugin runs in the console host, all I can do is press Enter to stop it. Buttons the plugin adds to the iikoFront plugins menu, such as the guest screen's connection and settings windows, can't be triggered. I want to see those buttons listed and press one by number, so the plugin's UI can be tried without a real iikoFront.

Today the host prints one line saying the plugin is running and blocks on a single Console.ReadLine. Any Enter stops the plugin. The operations service already collects the buttons a plugin registers through AddButtonToPluginsMenu, exposed as PluginsMenu with a caption Key and an action Value. The guest screen plugin registers two of them, but the host never exposes them. I'll snapshot PluginsMenu into a list and print each caption with a 1-based number. Then I'll loop on ReadLine until the line is empty, which keeps "Enter stops" unchanged.

Input that isn't a number, or falls outside 1..menu.Count, is silently ignored rather than ending the loop. The list is taken once, so buttons added or disposed after start aren't reflected. That's acceptable for a manual host. A ReadLine returning null at end of input should also end the loop, and string.IsNullOrEmpty covers that. An action that throws will probably propagate out of the loop, and it still needs a look whether that's wanted.